When a template region is replicated, the chart series addresses get adjusted wrongly. Any x or y axis range that lies entirely above the replicator still has its end row pushed down by the inserted space. The series then grows over rows it never covered. Ranges that end above the inserted rows should keep their original end, so charts keep pointing at the right data after the region expands.

Today the start row of both the x-axis and y-axis addresses moves only when it lies below the replicator's row. The end row, though, always gets `newRegionSpace` added. The comment even says so: "the end row moves in every case". That is right for a series that covers or sits below the replicator. It is wrong for one that ends above it, because that series gets stretched down into rows that were only shifted, not inserted into its range.

The fix is to give the end row the same kind of condition the start row has. I add `newRegionSpace` only when `End.Row >= context.Replicator.Row`. I use `>=` rather than the start row's `>` on purpose. An end sitting on the replicator row is a covering series, and it has to grow. A start on that row stays where it is. I apply this to both the x and y address computations and reword the comment to match.

Tests should check three cases. A series entirely above the replicator must keep both rows. A series spanning it, including one whose end is exactly on the replicator row, must grow by `newRegionSpace`. A series entirely below must shift both rows by that amount.